Integration readings on the form lose their decimals. A value such as 142.48 W, or 0.0015 Wh shown as 1.5 mWh, has no more fraction digits than the display keeps, and that fraction goes missing. The form should show every digit up to the set precision.

The value-formatting routine in IT9121 splits the number string into its integer part, of length iMainLen, and a fraction. It only takes the fraction, `Substring(iMainLen + 1, iPrec)`, when `iTotalLen > iMainLen + 1 + iPrec`. That means there must be strictly more digits than the precision. When the value has exactly iPrec digits, or fewer, it falls into the else branch. That branch probably discards the fraction. So 142.48 at two-place precision, and a scaled 1.5, lose their decimals. The existing test used 0.5 Wh, which becomes 500 mWh. That has no fraction, so it never caught this.

I'll relax the condition to `iTotalLen > iMainLen + 1`, so any digits after the point count. I'll also take `Math.Min(iPrec, iTotalLen - iMainLen - 1)` characters. Longer fractions are still cut at iPrec, and shorter ones are not read past the end of the string. A value with no point still needs a check in the else path. The test should set WP to 0.0015 and expect 1.5 in mwh, which covers fewer digits than the precision. It should also set WPAV to 142.48 and expect 142.48 in W, which covers exactly as many.